The UI test helpers are unreliable. If the dialog never comes up, a test that drives it still passes, because its steps simply never run. Key presses are sent by a route the dialog does not take: it previews the keys of its boxes. The message-box helper only reads and closes message boxes, it does not reliably get their text, and it cannot answer other modal windows. Tests that share the program's globals and files can also run at the same time. I want helpers that make such tests trustworthy and able to drive every window.

Today `subRun` hooks `Frmプリント範囲_ShownGo`, queues the test step with `BeginInvoke`, calls `mFrmMT0504A.Main()`, and afterwards rethrows any fault the step caught. Nothing records whether the step ran at all. If `Main` ends early, for example because the settings or the database fail, the dialog never appears and the test passes with no assertions made. I'll set a flag as the queued step starts and assert it after `Main` returns, with a plain message saying the dialog was not shown. A fault the step raised is still rethrown after that.

`subKey` calls `Form.ProcessCmdKey` by reflection with a made-up WM_KEYDOWN message. The dialog handles its function keys in its key-down handler, previewing the keys of its boxes, so this route is the wrong one. A key the dialog acts on in KeyDown may never reach that handler through `ProcessCmdKey`. Calling `Control.OnKeyDown` with a `KeyEventArgs` for the key raises the same event the form listens to. That is the path F1 and F8 actually take, and it is what the new F8 ＣＳＶ tests rely on.

`fncMsgBox` polls `Application.OpenForms` every 200 ms for a form named "MessageBoxForm", joins the Text of its child controls, and closes it. On this runtime the message is probably painted by the form rather than kept in a child control, so the joined text is unreliable. The helper also can do only one thing: close the box. I'll generalise it so it takes the window's type name and an action that answers and closes the window. When the window has a private `msgbox_text` field, it returns that value, and otherwise it returns Nothing. The existing use becomes a call with "MessageBoxForm" and an action that just closes the form. The timer is stopped before the action is called, so a window the action opens cannot be picked up again on a later tick. I'll poll at 100 ms to keep tests brisk.

A few edge cases follow from this. A form can sit in `OpenForms` before it is shown, so I only pick a window that is `Visible`. The action may close the form and so change the collection while it is being enumerated, so I leave the loop straight after handling it. If the step opens no such window, the timer is stopped after the step anyway and the result is Nothing. That lets a test assert on the text rather than hang. To let actions press buttons or fill boxes, I also want a recursive lookup that finds a control of a given type, optionally with given text, among a parent's descendants, and returns Nothing when there is none.

All of these tests share `gFrmプリント範囲`, `gobjCommDB`, the database copy and the settings file next to the binaries. Run in parallel, they would tread on each other. An assembly-level `CollectionBehavior` that turns off test parallelization fixes that for the whole assembly. Callers of the old helper need moving to the new one. The tests should pin down a few things: that a failed start fails the test, that F8 through the key path writes the CSV, and that the "該当するデータがありません。" text comes back from the message box.